The class that holds one configured forwarding route is named `Tunnel`, the same name wanted for the object that handles a single accepted connection, so the two ideas get mixed up. The route definition carries inbound and outbound proxy-path buffers, when what a route needs is its server certificate and client certificate. Its settings still use the older header-format, client-certificate and validation types. When a side is set to auto, the route quietly switches the other side from IIS or GEN to HTTPS. A relative client-certificates file is resolved against the assembly directory, not the program's base directory. The route definition should match the current configuration model.

Today the route class stores two `PathBuffer` objects, `_inPathBuffer` and `_outPathBuffer`, and exposes them only through `InProxyClient` and `OutProxyClient`. Each returns null when no buffer was given, which is always the case for routes built from a name and an endpoint. The new per-connection code needs certificates from a route, not proxy clients. I am replacing the two buffers with a server certificate and a client certificate, both of type `jlpev`. I am not sure what that odd name stands for, but it is the type the rest of the code passes around. The full constructor takes them in place of the buffers, and the two properties become plain getters. They are still null for routes built from a name and an endpoint, and the comment keeps saying so.

The class name also has to change. A new `Core.Tunnel` now represents one accepted connection: it picks the route by server name, connects and forwards bytes. Keeping a second `Tunnel` in the parent namespace would cause ambiguous references wherever both namespaces are imported. Calling the route `TunnelDef` states what it is, a definition. Both constructors are renamed with it. Every caller of `new Tunnel(...)` that means the definition has to be updated, and I still need to search the project for those.

Several field types follow the configuration model now used by the tests:
- `CertificateHeaderFormat?` becomes `ValueEncoding?`.
- `TlsValidationOptions?` becomes `CertificateCheck?`.
- `CertificateCollection` becomes `ClientCertificateRules`.

With no client-certificates file configured, the old code used `CertificateCollection.Empty`. The natural counterpart is `ClientCertificateRules.AllowAll`, and it keeps the promise that the value is never null. The old comment calls this the shared empty instance, so its wording probably needs a look to match what `AllowAll` means. When a file is given, the path is combined with `ProgramSettings.BaseDirectory` instead of `TlsProxyHost.AssemblyDirectory`. That matches where the config file itself lives, since the tests use `ProgramSettings.ConfigFilePath`. `Path.Combine` still lets a rooted path replace the base directory. Loading still happens in the constructor, so a missing or unreadable file still makes the route fail to build.

I am also dropping the auto-protocol rewrite from the constructor. Today, if either side `IsAuto()`, at most one branch runs, with the in side taking priority:
- in IIS becomes HttpsIIS, or in GEN becomes HttpsGEN;
- failing those, out IIS becomes HttpsIIS, or out GEN becomes HttpsGEN.

That is a silent change to what the user configured, done in a data holder. Protocol choice for an auto side belongs in the connection handling, which now knows the negotiated state. Keeping it here would also mean each connection sees a protocol other than the one written in the configuration.

The rest stays as it is:
- the timeouts, including the 45-second negotiate default;
- the cipher suites and the idle-timeout conversion;
- the DH key size and the validation options copied from the configuration;
- the writable `LogClientHelloInDebug` flag.

Tests should pin these down:
- A route built from a name and an endpoint reports null for both certificates.
- A route built from a configuration returns the certificate objects it was given.
- With no client-certificates file, `ClientCertCollection` is `AllowAll` and not null.
- A relative file name resolves under the program base directory, and a rooted one is used as given.
- A route with an auto side and IIS or GEN on the other keeps its configured protocols unchanged.